On the order scan page, tapping Communiceren opens the "gedeeltelijk of volledig" choice. Dismissing that sheet without an answer still sends the order, and the button seems to come back while the send is still running. A dismissed choice should send nothing, and Communiceren should stay disabled until the choice and the send have both ended.

Right now the choice sheet runs inside Device.BeginInvokeOnMainThread. That call is fire-and-forget, so the method carries straight on past it. Whatever comes after it, which probably includes restoring the buttons and hiding the loading image, runs before the user has answered and before the send is done. The only early exit is a result equal to "Annuleeren". DisplayActionSheet returns null when the sheet is dismissed, for example with the back button or a tap outside, so a null falls through to the send path as if it were "Gedeeltelijk".

I'll await Device.InvokeOnMainThreadAsync with the same async body, which keeps the dialog on the main thread while the method actually waits for it to finish. I'll also treat null the same way as cancel. The catch and the code after the await still need a look to make sure the buttons and the loader are restored on every path. The test should dismiss the sheet (queue a null answer) and check that the order stays "Open" and the button comes back. It should then send with "Gedeeltelijk" and check that IsEnabled never turns true before the "Order controle is verwerkt." toast appears.